In the hotel scene parameter form, clicking Add Target opens the old user function picker. Every other place that opens this picker should use the common function control instead, so the target selection looks and behaves the same across the studio.

FrmSetHotelSceneParam keeps a field UserFunctionControlTmp typed as UserFunctionControl. On the first Add Target click it creates one, calls SetHeight, and adds it to Controls. Later clicks reuse it until IsDisposed is true. Another form does the same with a public field of that type. I want the CommonFunctionControl everywhere instead. It is a type change in the field and in the one constructor call. I keep the field name so the rest of the form compiles unchanged. Renaming it would spread edits across the file for no gain.

This relies on CommonFunctionControl offering SetHeight, IsDisposed and whatever members the form reads later, such as the selected target or its events. I still need to check each use of UserFunctionControlTmp in this file against the new type. The null-or-disposed reuse logic stays as it is. A test should pin down that the first click creates exactly one control, a second click reuses it, and a new one is built once the old one is disposed.